The text-lookup and player-accessor calls in this utility class have cryptic names. The localized-string lookup is `KConfig.ari`, and the current player's name comes from `KPlayer.ࢫ().dxi`. Across the codebase the same player object is also reached through other differently named accessors. Nobody can tell from a call site what these return, which makes the duration formatter, attribute labels and username substitution hard to read and review. I want readable, consistent names for these calls everywhere they are used, with no change in what players see.

In this class, every piece of user-facing text goes through `KConfig.ari(key)`. That covers the day, hour and minute suffixes in the duration formatter, the five special-equipment labels keyed `ui_speq_1` to `ui_speq_5`, and the twenty attribute labels from `12_phyAtk` through `ui_bag_22`. `ReplaceUserName` swaps `<username>` for `KPlayer.ࢫ().dxi`. The behaviour is fine. The problem is that `ari`, `ࢫ` and `dxi` say nothing about what they do, so a reader has to jump to their definitions to learn that one returns localized text for a key, one returns the player singleton and one is the player's display name.

The cause is broader than this file. Other classes reach the same player through `KPlayer.ࢫ()`, `KPlayer.Current()` and the static `KPlayer.data`, with fields like `dyo`, `dze` and `guildInfo`. So there is both an opacity problem and a consistency problem. I'll settle on one descriptive vocabulary: `KConfig.Txt` for string lookup, `KPlayer.Instance()` as the single accessor, and `name` for the display name. Elsewhere that means `eventStatus`, `eventCount`, `HasEvent()`, `guild` and `level`.

I could leave the old names in place as thin wrappers that forward to the new ones, so call sites migrate gradually. But that keeps two names alive for the same thing, and the point is that a reader sees one clear name. The call sites are mechanical and the compiler catches any I miss, so I'll rename outright and update every caller. For the player accessor I'm picking `Instance()` over keeping `Current()`, because `KPrefabSet.Instance()` already uses that convention in the same code. Aligning with it is less surprising.

This must be purely a rename. In the duration formatter the argument order matters because `formatString` indexes into it. The day count, the day label, the hour value, the hour label, the minute value and the minute label must stay in exactly that sequence. Only the lookup call changes, and the keys `42_dy`, `40_hr` and `41_mi` stay identical. The two attribute switches keep their case numbers and keys untouched. An out-of-range attribute still leaves `txt` as null, as it does today. I am not fixing that here. The mixed tab and space indentation in the second switch can stay as it is, to keep the change reviewable.

Every other caller of `KConfig.ari`, `KPlayer.ࢫ()`, `KPlayer.Current()` and `KPlayer.data` has to move too. That includes the PvP replay message builder, the mop-up popup and the guild-battle join popup, along with whatever else references them. I'll probably rename a few `KItem` helpers in the same pass, such as `Make` to `BuildItem` and `PicForType` to `ItemSpriteName`. The `using ObriRio` in the PvP tools file looks unused once the renamed members are in place, but I should confirm that before dropping it. `KPlayer` and `KConfig` themselves need the renamed members declared. I also still need to check that nothing reaches these members by string, through reflection or the `EventDelegate(this, "…")` style. A misspelled name there would compile and then fail at runtime.

Tests should pin down that nothing visible changed. For a fixed number of seconds and a given format string, the duration text should match the current output exactly. Each attribute index should still map to the same localized label, and an index outside the handled range should still return null. `ReplaceUserName` should substitute the current player's name for every `<username>` occurrence and leave strings without the token untouched.